In the documentation section control, every time the view is bound to its context, the category and format picker handlers and the extension and category filter-list handlers get attached again. After a few rebinds, one selection change or list update runs the same handler several times. This can start duplicate searches and rebuild the pickers repeatedly. Each handler should stay attached exactly once, no matter how often binding happens.

In this binding block the code subscribes CategoryPickerOnOnSelectedIndexChanged and FormatPickerOnOnSelectedIndexChanged to the pickers' OnSelectedIndexChanged. It also subscribes ContextOnExtensionFilterListChanged and ContextOnCategoryFilterListChanged to the context's list-changed events. The existing comment admits that the two context subscriptions are added on every bind with no matching removal, and the picker subscriptions behave the same way. If the block runs more than once for the same picker or context instance, the invocation lists grow. A category change would then report back to the view model, and possibly start a search, once per stacked handler. I put a removal immediately before each addition. Removing a delegate that isn't attached does nothing, so the first bind is unaffected and later binds end up with exactly one handler. This is less invasive than adding a one-time-bound flag or moving subscriptions into a separate unbind path, and it matches what the code probably already does for UncheckFlaggedButton. I still need to check that.

I keep the ordering as it is. Category subscribes before its index is set and format subscribes after, so only category pushes the bound index back. I update the comment to say the handlers now stay single. One case this doesn't cover: if _context is replaced with a new object, the old context still holds these handlers. I should check whether an unbind step elsewhere detaches them. A test should bind the same context twice, then raise each list-changed event and change the category selection. It should assert that each handler runs exactly once.